The client configuration setting "ToggleAlarmLineCycle" is registered as a boolean, but it is a cycle time and should hold a whole number, like the neighbouring "BlinkCycle". As things stand, users cannot enter or see a proper cycle value for it. It should be edited and stored as an integer.

In the block that registers visible client configuration entries, each key is given a field type and a parameter resource name. "BlinkCycle" is registered as FieldTypeInteger. "ToggleAlarmLineCycle" sits right after it and is registered as FieldTypeBoolean. That looks like a copy-paste slip from the boolean entries just above, such as "EatsF10" and "TopAlarmToggleNormal". The name and its parameter text both describe a cycle, so a boolean field probably shows a checkbox, or squeezes the value into true or false, and the actual interval is lost.

The fix is to register the entry as FieldTypeInteger and leave the key and parameter string unchanged, so existing lookups still match. I'm not changing any other entry. I still need to check whether stored values written while the field was boolean (for example "True") could now fail to parse as an integer, and how the editor deals with that. A test should confirm that the "ToggleAlarmLineCycle" entry reports FieldTypeInteger and that a numeric value round-trips through it.